The dialog for adding, editing or clearing a call list entry's comment still saves and clears comments through the old UCI call list service. Call list entries are now journal entries, so the comment should go to the journal instead. As it stands, changes made in the dialog may not reach the entry the user sees. The caller that opens the dialog also cannot tell how it ended: whether the user submitted a comment, or dismissed the dialog by closing or cancelling it. It needs that result so it can react, for example by refreshing the entry only after a submit.

Right now EditCallListEntryCommentViewModel takes an optional IUciCallListService and falls back to Splat's Locator when none is passed. ClearComment calls ClearCommentAsync on that service. SubmitEx calls EditCommentAsync and then returns base.SubmitEx(). Call list entries now come from the journal, so comments have to be written through IOneHubJournalService, using ClearJournalEntryCommentAsync and EditJournalEntryCommentAsync. The entry id the dialog already holds is the journal entry id, so I can pass _callListEntryId through unchanged. I keep the same constructor shape, an optional parameter with the Locator fallback, so tests can still inject a fake and existing callers keep compiling. The field and the using directives change with it.

The second need is that whoever opens the dialog learns how it ended. I could have SubmitEx return a different bool, but that value belongs to the base dialog's close handling. Instead I add a reactive, nullable DialogResult property with a private setter, using the DialogResult enum from UI.Models.Dialogs. Because the property is itself named DialogResult, I have to write Models.Dialogs.DialogResult.Primary in full.

SubmitEx sets the property to Primary after starting the edit. CloseEx and CancelEx both set it to Close and then defer to base. The property stays null until the dialog ends. The service calls stay fire-and-forget, as they were, so the result means "the user submitted", not "the save succeeded". Clearing the comment goes through ClearComment, wired to the clear command and its close subscription, and I leave that path as it is.

Tests should check the following:
- Submit calls EditJournalEntryCommentAsync with the entry id and the typed comment, and the result becomes Primary.
- Close and Cancel each leave the result as Close and never call the edit.
- The clear command calls ClearJournalEntryCommentAsync.

Callers that open this dialog probably need a look, so they can read DialogResult instead of guessing from other state.